The geometry helper class cannot yet give the foot of a perpendicular from a point onto an infinite line. Today it only projects onto a bounded segment. It also cannot intersect two segments given as raw coordinates, because it takes only Point arguments. The new shape-insertion and endpoint-revision code needs both, so the class should offer them. Degenerate input, where both line points are the same, must not crash.

The class already has GetFootPointOnSegment, which clamps the projection to the segment between two points. It also has IntersectLineSegments over four Points, which solves for parameters t and u and returns ExtendClass.EmptyPoint when either falls outside [0,1] beyond a 1e-7 tolerance. Callers that need the perpendicular foot on the extended line, such as placing a line end relative to a shape's centre, have no unclamped projection. I'll add GetVerticalCrossPoint. It computes t from the dot product over the squared length and does not clamp, so the result can lie beyond p1 or p2. When the squared length is below Eps the direction is undefined, so I'll return p1 rather than divide by nearly zero. Writing a separate method is clearer than adding a clamp flag to the segment version.

For coordinates held as doubles, I'll add an overload that wraps them in Points and forwards to the existing intersection. That keeps one implementation and the same tolerance. Tests should check a foot that lies outside the segment, a foot on a vertical line, the coincident-points case returning p1, and that the coordinate overload matches the Point version, including the EmptyPoint result for segments that do not cross.